The monthly balance export per main account gives inflated amounts when a partition has more than one fiscal calendar: each journal line is counted once for every calendar whose period covers its accounting date, so totals come out doubled or worse. The amounts must be bucketed only by the fiscal calendar of the ledger being reported. Separately, when the tool scans databases for their ledgers, a connection that fails partway is never closed. Across many databases this leaks connections. Every connection should be released whether or not reading its ledgers succeeds.

The balance query joins journal lines to their entry, their dimension combination and main account, then to FISCALCALENDARPERIOD to find the month. That period join matches on partition only, plus the accounting date falling between STARTDATE and ENDDATE with TYPE = 1. It never says which fiscal calendar the period belongs to. With a single calendar this works. With several calendars in the same partition, one journal line matches a period in each calendar, and FISCALCALENDARYEAR follows from those periods. The line's amount is then summed once per matching period. Where calendars differ, the same line can also land under different year names and months. That fits the inflated totals.

The fix is to restrict T5 to the calendar the ledger uses. The ledger of each entry is T2.LEDGER, and LEDGER carries FISCALCALENDAR. I add a condition that T5.FISCALCALENDAR equals the FISCALCALENDAR of the LEDGER row whose RECID is T2.LEDGER. I could put @ledger straight into the subquery, since the WHERE clause already filters on T2.LEDGER = @ledger. Tying it to T2.LEDGER keeps the join right on its own terms if the filter ever changes. I could also add a full JOIN on LEDGER, but a scalar subquery on RECID keeps the join list, SELECT and GROUP BY (T4.MAINACCOUNTID, T4.NAME, T6.NAME, T5.MONTH) as they are. RECID should be unique in LEDGER, so the subquery yields at most one value.

One edge case changes behaviour. If a ledger has no fiscal calendar set, or its calendar has no type 1 periods covering the dates, the subquery gives no match and those lines drop out of the result. Before, they would have matched whatever calendar existed. I think an empty result there is more honest than borrowed months, but it is worth knowing if someone reports missing data.

The second problem is in the database scan. A SqlConnection is created and opened per database, and nothing ever closes it. The LEDGER query sits in a try with an empty catch, so on failure myReader2 stays null. The comment notes that Read then throws into the outer catch, which logs it. A duplicate key in the administraties dictionary also throws into that catch. In every exit path, normal or exceptional, the connection is abandoned until finalisation. Scanning many databases this way can exhaust the pool. I wrap the connection in a using block around the open, the query and the read loop, so disposal happens on every path. The existing flow stays as it is: databases.Add still happens before the loop, and exceptions still reach the same outer catch, which now runs after the connection is disposed. The State check before Open is redundant on a fresh connection, but harmless, so I leave it.

Nothing else needs to change for the query, because the parameters @ledger, @begindatum and @einddatum are unchanged. Other queries in the file that join FISCALCALENDARPERIOD the same way probably need a look for the same calendar filter.

A test should set up a partition with two fiscal calendars whose periods overlap the posting dates and a ledger tied to one of them. It should then assert that each account's monthly sum equals the plain sum of its lines, with only that calendar's year names. For the scan, a test should run it over databases where the LEDGER query fails or returns duplicate display strings, and check that the connections are closed afterwards, for example by watching the pool count stay flat across repeated runs.